The label print dialog lets the user put the label on the left or on the right of the sheet, but no test checks that this choice actually moves the label. A right-hand label should print as a single page with its text past the middle of the page, and the default label should stay left of the middle.

The existing label test opens "Base Bianca" and prints through frmPrint_Label. It checks the text, the dates and that one label is shown. It never looks at where the label lands on the page. The report comes back as XML, and the text node for the recipe name carries an l attribute that is its left offset. Comparing that offset with half of 827, which is probably the page width in the report's units, tells which half of the page the label sits in. That is enough to pin the position without tying the tests to exact coordinates.

I add that bound to the existing test for the default case. A new test selects optRight and prints, and then asserts two things: the report still has exactly one page node, so choosing the right side does not spill onto a second page, and the name's offset is past the middle. The new test selects optRight with the shared Click helper, so the radio button is driven by a real mouse click, the way a user would choose it. Setting Checked directly would skip the path a user takes.